The `#region` headers in `ListLibrary` carry a numbered "【功能N：…】" wrapper around each feature name. The bracketed numbering adds noise in the IDE outline and is inconsistent with simpler region naming, so please reduce each header to just the feature name plus its GH component tag. Also, the validity helper in the "select data" section declares pattern variables for `GH_Integer` and `GH_Boolean` that are never used, which produces unused-variable warnings. Clean those up too. Runtime behaviour must not change.

`ListLibrary` groups its features into regions whose titles look like "【功能1：对齐列表长度】（GH1-3 组件）", running from 功能1 to at least 功能7. The sequential numbers carry no information beyond the order in the file, and the GH component tag already identifies each block. I want each title to read "对齐列表长度（GH1-3 组件）", "选择数据（GH1-4 组件）" and so on, keeping the name and the tag exactly as they are. Region directives do not affect compilation, so this is purely cosmetic. I only need to make sure every `#region` still has its matching `#endregion`, and I'm leaving the section order alone.

In the "select data" section, the item validity check tests `item is GH_Number numItem` and uses `numItem.Value` to reject NaN and infinity. The next two branches, `item is GH_Integer intItem` and `item is GH_Boolean boolItem`, bind variables that are never read, because both branches just return true. That triggers unused-variable warnings. The fix is to make them plain type checks, `item is GH_Integer` and `item is GH_Boolean`, which evaluate the same way. I'm not merging them into one `||` condition, because the separate branches keep their per-type comments and mirror the `GH_Number` branch above.

The result for every input stays the same. A `GH_Number` is still checked for NaN and infinity, and `GH_Integer` and `GH_Boolean` still count as valid, whether the boolean is true or false. Nothing else references these pattern variables, since they are scoped to their branches. No test needs to change. An existing or new test of the validity helper should still confirm that a NaN number is rejected and that integers and booleans are accepted. The build should also come out clean of the unused-variable warnings for those two lines.